The test scene builds things in ways the real app does not, so the widget tests pass on set-ups that never happen. Styled parts come before the colour theme, although in the app the theme wakes first. The pip prefab is inactive, so the slider's pips are probably copied hidden. The LED toggle handler is called directly instead of through its Toggle. I want the scene to match the app, and the tests to check what a user sees: styled colours set at scene start, pips visible, and the LED graphics following the toggle. The Start retry for a missing theme should keep its own test.

Today AppScene.Build runs BuildStyledParts before BuildServices, so every styled part's first apply in OnEnable finds no ColorStyleUtil. Start then applies the colour again. The style test leans on that, asserting that styledButtonImage is still white before the first frame. That tests an order the app does not have, because its script order wakes ColorStyleUtil first. I will build the services first, move the doc comment so it explains that ordering, and drop the white assertion from the style test. I will also give the panel's title a field, panelTitle, styled Primary, so the test checks a colour taken from a UIColorObjectSetGeneric text entry as well.

The Start retry is still a real path, for example a styled object that exists before any theme does. It gets its own small test. A lone Image with UIColorObjectSetGenericImageSingle is made in a fresh folder and stays white. Then a GameObject with ColorStyleUtil is created, its colors set to red, and after one frame the image must be red. That pins the retry without bending the whole scene around it.

For the stepped slider, the pip prefab is a root object with SetActive(false), so its copies probably come out inactive. A real prefab asset is active but not in the shown scene. I will copy that by making an inactive "Prefab assets" holder and placing an active Pip under it. The test then asserts that every pip is activeInHierarchy, on top of the existing position and parent checks. For the LED toggle, the handler should get its toggle field set and be registered on onValueChanged. The test then sets ledToggle.isOn = false and checks that the on and off graphics swap. The demo program needs the same toggle call and should count only the pips that are shown.